Several identifiers across the project are misspelled, including a local in BookLogic's activity icon loop that reads "activity_date" although it holds activity config data. The misspellings make the code harder to read and search. They should be corrected to the intended words without changing any behaviour.

In BookLogic, the loop over GlobalMsgData.plug_data.result.Activity looks up each entry in ConstLobbyData.gActivityConfig. It stores the result in a local named activity_date, typed Data_Activity, and then reads its icon_name and position_id. The object is activity data, not a date, so the name misleads anyone reading the loop. I'm renaming it to activity_data at its declaration and at both uses: the GetResource call and the mPositions index passed to SetParent. Because the variable is local to the loop body, nothing outside the method depends on the name, and the loop's behaviour is unchanged.

This is part of a wider spelling cleanup across the project. Examples are Msg_GetAwardFaild becoming Msg_GetAwardFailed, GetBundleVersionPsth becoming GetBundleVersionPath, sourceTpye, mTotleLoadCount, soure, and the "durn" fade naming in SoundManager. For renamed methods and parameters, every caller still needs checking so the build stays clean. A successful compile and an unchanged activity-icon layout in the lobby are enough to confirm the change; no new test is needed.